Action methods whose return type is a generic Task<T> are caught by the branch meant for plain Task-returning methods. They are run on a worker thread and waited on, and their result is probably dropped. Only methods returning exactly Task should go through that path, so Task<T> actions keep their results.

Right now the branch is chosen with typeof(Task).IsAssignableFrom(methodInfo.ReturnType). That is true for Task and for every Task<T>, since Task<T> derives from Task. Any such method goes through Task.Run(...).Wait() with the HttpContext copied into IContextData first, and that path does not read a value back. I am narrowing the test to a return type whose Name is "Task". Task<T> has the name "Task`1", so it falls through to the else branch, which probably handles the return value. Comparing names is looser than comparing types, because any type named Task in another namespace would also match. I should check whether the project has such a type.

I am also dropping the try/finally around the wait, so ctx.SetHttpContext(null) now runs straight after Wait(). If the action throws, the clearing is skipped and the context stays set. That needs a look before I settle on it. Tests should cover three cases: a Task action is still waited on, a Task<T> action returns its value through the other branch, and the context state after an action that throws.